The VIP store no longer builds. Its "go to post" prompt, shown when items must be delivered to the mailbox, still refers to the old post menu button name, and the post-related string and data types live in namespaces this file doesn't import. The prompt should again take the player to the mailbox screen, as the gold and world-battle stores do.

When StoreItemBase.CheckIfNeedGoToPostForItem() is true, Store_VIP shows a status message built from _STRINGDATA_ and _STRINGKEY_. Its callback marks the post menu button via MainControll_MenuUnit.onButtonClickCheckForNew, starts loading that level via GLoader.startBeforeLoadLevel, and hides the frame. It names the button as MenuButton.POST. Elsewhere the menu buttons are now referred to with a Main prefix: Store_Gold, Store_WorldBattle and RecruitBuyButton use MenuButton.MainPost, and AnnouncementWND uses MainBar and MainStore. So POST is probably gone from the enum, and this call no longer compiles.

I'll switch both references to MainPost and keep the fully qualified global:: path the file already uses, so nothing else needs touching. Because the level name comes from ToString(), the rename also changes the string GLoader receives, so I need to confirm a level or scene named MainPost exists. I'll also import ObleFen.GameData.SQLString, SQLItem and SQLVIP, which are probably where _STRINGDATA_ and the VIP and item tables now live. A check should pin down that the prompt's confirm callback opens the mailbox.